The FenleVelPane control does not build cleanly. Its partial class parts disagree: the same class-level attributes (toolbox bitmap, designer, licence provider, description) are declared more than once. Several event backing fields are declared twice. The pane's default zoom steps come from a toolbar-buttons type, so the bare pane depends on toolbar code. The pane should compile with one set of class attributes and one declaration of each event field. It should get its default zoom steps without relying on the toolbar. Its behaviour and its appearance in the designer should stay as they are.

In this partial file, FenleVelPane has ToolboxBitmap, Designer(typeof(FenleVelPaneDesigner)), LicenseProvider(typeof(ProviderInfo)) and C1Description. Another partial part also carries ToolboxBitmap, LicenseProvider and C1Description, and names the designer by assembly-qualified string. Repeating a non-multi-use attribute across partial declarations is a compile error. So I will drop the attribute block here and keep the one in that other part. The Actions region also declares _propertyChanged, _longOperation, _error and _adjustPrintPage. Those fields probably already exist in another part of the class, so I remove them here and keep _documentAction, _design, _previewPrint and _userAction. I still need to check that every event accessor resolves to one field.

_zoomSteps starts as FenleVelToolbarButtons.m_standardZoomSteps. That reaches into a toolbar type's member just to get a default for the core pane. I will initialise it from def_zoomSteps, which sits with the pane's other def_ values such as def_printingLayout. I could keep the reference and fix its namespace, but that would keep the pane coupled to the toolbar. The values must match the old standard steps exactly, or zoom in/out will step differently.

The usings change as well. C1.Win.FenleVel.Localization is replaced by C1.FenleVel, and C1.FenleVel.Localization stays for Strings. Other files are moving ProviderInfo, StringsManager and the runtime-support interfaces to C1.Util and C1.Win namespaces, so names used in this file still need a look. A test should check by reflection that FenleVelPane has exactly one Designer, ToolboxBitmap and LicenseProvider attribute. It should check that the default zoom steps equal the previous standard list. It should also check that PropertyChanged, LongOperation and the error event still fire when subscribed.